The Guchen Nixi activity UI script no longer builds. It checks the current dungeon type against `GameClient.FuBenType.COMMON`, but the dungeon-type enum is no longer nested inside `GameClient`. The same kind of breakage hits other client scripts that reach for enums nested in `GameClient`, such as the world type and the client stage index. Only the enum references need fixing. The UI's behaviour in common dungeons should stay exactly the same: which sprites are shown, the zombie event unsubscription, and the left/right arrow counts.

This script compares `GameClient.Instance.m_kFuBenType` with `GameClient.FuBenType.COMMON` in four places. In OnDestroy the check guards unhooking `HandleZombieSurvive` and `HandleZombieLeftSizeChange` from `m_kActivityGuChenNiXi`. In setup it guards activating the "Sprite_Shengyu" and "Sprite_Chuangru" nodes. In Update it appears twice and guards reading the LEFT and RIGHT counts from `m_kEntityRelativeToCameraRegionTypeTable`. The problem is only in how the enum is named. `FuBenType` is now a standalone type, so the qualified name no longer resolves.

I'm changing each reference to plain `FuBenType.COMMON`. I'm not adding a compatibility alias inside `GameClient`, because other files are moving the same way: world type checks use `WorldType.TOWN` in place of `GameClient.WorldType.WT_MAIN`, and UILogo goes to `ClientState.ST_LOGIN`. That points to a deliberate move of these enums to top-level types. Those two cases are real renames and not just requalifications, which is why I keep each edit local and don't use blanket find-and-replace. The field `m_kFuBenType` keeps its name, so the comparisons stay the same in meaning, assuming the top-level `FuBenType` still has a `COMMON` member.

The braces and bodies stay the same, so the event subscribe/unsubscribe pairing and the arrow logic don't change. I still need to search the project for any remaining `GameClient.FuBenType` uses. A useful check is that the project compiles and that entering a COMMON dungeon still shows both sprites and correct arrow counts. Leaving the activity should raise no null or double-unsubscribe errors.